Across the codebase, many small factory and helper methods assign their result to a throwaway local and then return that local on the next line. In the filter factory class, every wrapper such as createIsTrue, createNumberGt or createDateBefore follows this pattern, and so do several methods elsewhere. It adds noise, makes the wrappers look more involved than they are, and gets flagged as a redundant local. The wanted outcome is that these methods return the expression directly, with no change in behaviour, signatures or results, so the code is easier to scan and review.

Right now each static method in the filter factory class builds a FilterExprOp by calling one of FilterExprOp.createBooleanOp, createDateOp, createNumberOp or createStringOp. Each call wraps an inner op from BooleanExprOp, DateExprOp, NumberExprOp, or StringExprOp.create with a StringFilterOperator. The result goes into a local named fltOp, and the method returns that local on the next line. Nothing else happens in these methods. The local is not inspected, logged or reused, so it adds nothing and each method is effectively one expression.

The same habit shows up in other files I am touching in this sweep. In the report manipulation implementation, a `validated` local holds the output of Validator.validate. In the HTML-to-content converter, values are copied into aliases like aRSTable or aRSTableRows purely to be returned. So this is not a quirk of one file. It is a broad cleanup, and I want the filter factory to read the same way as the rest.

The fix is to return the expression directly. I considered going further, for example making these one-line expression-bodied members or collapsing the near-identical wrappers into a table-driven helper. I am not doing that. Changing the form of the members across a whole file makes for a noisier review. A table-driven approach would change how callers reach these factories and would hide the one-to-one mapping, which right now is obvious: createNumberGeq goes to NumberExprOp.createGtEqual, createNumberLeq to createLtEqual, and so on. Keeping the block bodies and only dropping the temporary keeps each method's mapping visibly unchanged.

The edge case to watch is evaluation order and side effects, and there is none to worry about here. Assigning to a local and returning it evaluates exactly the same calls in the same order as returning the call directly, so no exception behaviour or nullability changes. I still need to be careful not to swap an inner factory while retyping. The risk is things like mixing createGt and createGtEqual, or createAfter and createBefore, or dropping the StringFilterOperator argument in the string variants. Some methods, such as createStringNeq and createStringGeq, sit between the ones I am editing, and I should check whether they already return directly or need the same treatment. I am only touching methods that have the store-then-return shape. Methods with real logic stay as they are, and doc comments stay in place.

Nothing else has to change. Signatures, names and return types stay the same, so callers are unaffected and no interface or public surface moves. The namespace genrap.logic.impl.filter stays put. The other files in the sweep get the same mechanical edit independently. The converter has one spot where aRSContent is reassigned from colWidths.compute before the alias, and there the direct return of aRSContent keeps the computed value.

For tests, behaviour should be pinned rather than structure. A test over the factory should confirm that each method still yields the expected kind of FilterExprOp wrapping the expected inner operation. Boolean true/false, date year/month/equal/not-equal/after/before, the number comparisons including zero, positive and negative, and the string comparisons with the right operator should each be covered, with the ValueExpr argument passed through. If such tests already exist they should pass untouched. If not, a few representative cases per category are cheap insurance against a mistyped mapping.